When an error is caught, the error logs are supposed to land in the "erreurs" folder. On systems where backslash is not a path separator, they instead become oddly named files in the working directory. Error logging should reach the folder on every platform.

Both Catch handlers in SOCIETES_Libelle_modifier write error text ending in ex.ToString to "erreurs\log_Libelle_modifier_01.txt" and "_02.txt" with FileOpen in OpenMode.Output, so each log holds only the latest error. The backslash works on Windows. Where it is an ordinary filename character, the path names a single file called "erreurs\log_..." in the current directory rather than a file inside erreurs. A forward slash is accepted as a separator on Windows and elsewhere, so swapping the character fixes both cases. I considered Path.Combine, but the modules build these paths as plain literals or concatenations, and changing only the separator keeps every handler consistent with the least churn.

The same fix applies to each module's log path, including forms split as "erreurs\" + name or "erreurs" & "\" & name. The "sons\679.wav" paths used by several handlers still need a look. Behaviour I am not changing: the path stays relative to the working directory, Output mode still truncates, and a missing erreurs folder still makes FileOpen throw inside the Catch. A test should trigger each handler and assert that the log file is created inside erreurs and not as a backslash-named file beside it.